The header's random slot picker in BtlHeader hardcodes the header slot count as the literal 6 in several places. If the number of header objects ever changes, this routine silently drifts out of sync. It should follow the class's header object count instead of a magic number.

Right now the routine fills a local array of size 6 from GetParam for each index. It picks a random start with Random.Range(0, 6), then walks forward up to six times with wrap-around modulo 6 until it hits a nonzero entry. If every value is zero, it returns the starting slot. The number 6 appears in five places. It is meant to be the number of header objects, and HEADER_OBJECT_NUM already expresses that.

I'll swap each literal for HEADER_OBJECT_NUM and leave the logic alone. The all-zero fallback, the wrap-around, and the exclusive upper bound of Random.Range all keep their meaning as long as the constant equals the array length. I should confirm HEADER_OBJECT_NUM is 6 today, so behaviour is unchanged, and that GetParam accepts every index below it. The comment still says "six", so it may need adjusting too.

This is part of a wider cleanup. Elsewhere the skill-slot loops move to SaveManager.PLAYER_SKILL_MAX, for example. A test should pin that the result is always in range and that the first nonzero slot found from the random start is chosen.